Finance pages' quick-access star shows the wrong state. On load the page passes an empty key, so the star shows whether the shortcut list has an empty entry, not whether this page is on it. It should show this page's real shortcut state.

Right now SetHizliErisim awaits HizliErisimGetir(_SAYFALAR) on the MasterDetail at the base of the modal stack. It then looks for an entry equal to _SAYFALAR. If it finds one, it sets the star to DOLU. Pages call this with an empty string on load, as the Tekstil page's comment says, to read the list without changing it. So the match is against "" and the star almost never lights up, even when the page is saved as a shortcut. The parameter does two jobs at once: it is the argument to HizliErisimGetir and the key we compare against.

I'll keep passing _SAYFALAR to HizliErisimGetir so that call behaves as before. I'll compare the results against the page's own key instead, which here is probably held in hizliErisimSayfasi. The same change is needed on every page that copied this pattern, and the other pages use their own SAYFALAR enum value. A test should check that loading a page already in the shortcut list shows DOLU, and that a page not in the list keeps the empty star.